The input controller looks up obstacles with the old type-argument form of FindObjectsOfType and then casts the result to an array. That is noisy and out of step with the generic Unity API the rest of the codebase is moving to. The tap-to-move behaviour for Obstacle and TutorialObstacle should stay exactly as it is.

On a mouse-down while GameManager.instance.isGameRunning is true, the controller walks every Obstacle, then every TutorialObstacle, and calls MoveObstacle on each one whose isInTarget is set. Each lookup passes typeof to FindObjectsOfType and casts the returned Object[] with "as" to the concrete array type. That is indirect and hard to read. The generic FindObjectsOfType<T>() returns T[] directly and already serves the same purpose, and the singleton helpers and several UI scripts are being cleaned up in the same way, with redundant casts dropped.

I am swapping in the generic form for both loops. I am keeping the two separate loops rather than merging them, because Obstacle and TutorialObstacle are distinct types with their own isInTarget and MoveObstacle members. The conditions and call order stay the same. For a check, a test should confirm that a tap during a running game still moves only the in-target obstacles of both kinds, and that nothing moves when the game is not running.